In the background canvas controller, the local variable holding the active league is named `instance`. That is easy to confuse with the `SingletonBehaviour<AlphaGame>.Instance` it is read from. It should carry a name that says what it holds, with no change in behaviour.

In two places the controller reads `SingletonBehaviour<AlphaGame>.Instance.events.ActiveLeague` into a local called `instance`. The first is the cached pedestal theme lookup. It uses the default theme's `Pedestal` when the league is null, and otherwise looks up the theme named by the league's `UITheme`. The second is the post-match queued block, which passes the league to `ApplyThemeForLeague`. Because the expression on the right already contains `.Instance`, the name `instance` suggests a singleton rather than a league. A reader then has to trace back to see that `instance.UITheme` is a league property. I'm renaming both locals to `activeLeague` to match the property they come from.

I could pull the lookup into a shared private property, since the same chain appears twice. That would widen a readability fix into a structural one, so I'm leaving it for now. The null check, the caching of `cachedPedestalTheme`, and the surrounding flag handling all stay exactly as they are. No callers outside these scopes are affected. Nothing new needs testing beyond confirming that the default and named pedestal themes resolve as before.